ETFXMouseOrbit resolves a handle to the native static ClampAngle(angle, min, max), but managed code cannot call it. No wrapper exists, so mod or plugin code that wants to reuse the game's own angle clamping has to reimplement it. Expose ClampAngle as a public static method that takes and returns floats and calls the native implementation. Native exceptions should surface the same way they do for the class's other methods.

Today ETFXMouseOrbit initialises NativeMethodInfoPtr_ClampAngle_Public_Static_Single_Single_Single_Single_0, and its doc comment says no managed wrapper calls it. The instance methods such as LateUpdate all go through il2cpp_runtime_invoke with the object pointer and then RaiseExceptionIfNecessary. ClampAngle is simply missing from that set. The same kind of gap is being filled alongside it in other wrappers, for example ClampAngle on SmoothMouseLook, the StyledEnum and StyledSpace constructors, and the JoystickSetterExample handlers.

I'll follow the existing invoke pattern with two differences that come from the method being static. There is no `this`, so IntPtr.Zero goes in the instance slot rather than Il2CppObjectBaseToPtrNotNull. The three floats go into a stackalloc'd void* array of three, each entry holding the address of a parameter, in the native signature's order of angle, min, max. The result comes back as a boxed object, so I read the float through il2cpp_object_unbox. Reading the pointer directly would be wrong. I'll also update the field's comment, since the handle will now have a caller. A test should check that the result matches the native clamp for an angle inside the range and for angles past each bound, and that a native exception is rethrown rather than swallowed.